The device capture panel built by the application host gets no source for device conflicts, so it cannot warn about serials or devices that clash with stored records. Capturing a device should flag such conflicts against the live database, in the base currency.

Today NewDeviceCapturePanel passes null in the slot after the two Permissions arguments, and that slot is probably the panel's conflict-source dependency. The panel is therefore built with nothing to query, and whatever conflict check it performs probably quietly does nothing. Every other dependency except the fourth argument, which is passed null!, is already provided: interface languages, the formatter, serial check codes, permissions, business country, base currency, warranty cover lookup from Products, and the business-day provider. Besides that null! argument, the only gap is a real conflict source.

I plan to give it a SqliteDeviceConflictSource built from the host's writer and BaseCurrency, so it reads the same database the host writes to and reports amounts in the business currency. That type has to exist in the data layer. I also need to check whether the panel has null guards on this argument that can go now. A test should build a panel through the host, store a conflicting device, and confirm the panel reports the conflict, with amounts in base currency.